The path-building loop in IndexEntry uses the opaque loop variable names item and item2, which makes it hard to see which value is the child entry and which is the path string. The names should say what each value is, so the recursion is easier to follow. Behaviour must stay exactly the same.

Right now the loop walks Children as item and skips any entry whose Kind is not EnumIndexType.SubCategory. For each kept child it recurses into BuildPaths(separator) and takes each returned string as item2. When this entry's Kind is Category, it adds that string as is. Otherwise it adds Name + separator + item2. Nothing is wrong with the logic. The trouble is that item2 reads like a second IndexEntry when it is really a path string, so a reader has to stop and work out the types. I will rename them to child and path. Those names match the existing comment about SubCategory children and show plainly what each value holds.

This is a rename only. The SubCategory filter, the Category special case and the separator joining all stay as they are. Other files in the same sweep rename similar generic locals and parameters (num, x, s, right, aTemp). None of them touch this method's signature. There is nothing new to test. The existing path-building checks should still pass, covering Category roots without a prefix, nested names joined by the separator, and non-SubCategory children being left out.